Across the staffing work-schedule service, and in related audit-log and data-access code, lists of identifiers are named with the unclear term "Pelrimex": the user scope on the work-schedule fetch options, the load parameter, the per-entry leave collection, and local variables. Anyone reading or calling this code has to guess that these are simply ID lists, and the term does not match the surrounding vocabulary. The names should say plainly that they hold IDs (user IDs, position IDs, department IDs), and callers should use those names. Behaviour must stay exactly as it is.

In this work-schedule service, the caller's user filter reaches the code as `options.UserPelrimex`. It becomes `requestUserScope` in the group-building loop. It is also passed to every `TimeCacheMonitor` call in the prefetch block except `IsAnyPreviouslyWarmed`: both `IsPreviouslyWarmedAndOverlaps` checks, the two `ApplyCacheResult` miss registrations, and each `IntentToWarm` registration. It also goes to `LoadWorkSchedule` through the named argument `userPelrimex`, once from `optionsForPrefetch` and once from `options`. Further down, a local `List<Guid> pelrimex` gathers one schedule-status id per status category, and the leave loop walks `entry?.ValuePrLeavePelrimex`. None of these names says what the values are, even though each one is plainly a list of ids.

The need is readability and consistency, not a defect. The same unclear term runs through the audit-log service and the data-access layer, in names such as `restrictToPositionPelrimex`, `ListBrukersByPelrimexOrAll` and `ListPositionPelrimexOfAssignedEmployees`. So the work is a coordinated rename to "Ids" across those places, not a local cleanup. I won't alias the old names or add forwarding overloads. That would keep the confusing term alive and double the surface, and a straight rename lets the compiler show me every use.

In this file the rename changes no logic. The same values flow to the same calls in the same order. The cache-miss and intent-to-warm conditions stay as they are, and the `cacheKeyHashForCurrentRequest != cacheKeyHashForPrefetchNextPage` guard is untouched. The local `pelrimex` list becomes `ids` and is filled and checked exactly as before. The `TimeCacheMonitor` calls take the user list positionally, so only the argument expression changes.

Several other places have to change with it. The `WorkScheduleFetchOptions` property must be renamed to `UserIds`, and `LoadWorkSchedule`'s parameter must become `userIds`. Because both calls here use the named argument, they stop compiling until the parameter name matches. The property on the leave-entry type must become `ValuePrLeaveIds`. The data-access and audit-log members are renamed alongside: the Sikkerhet list methods, `ListPositionIdsOfAssignedEmployees`, `ValidateRestrictedModePositionIds` and the `AuditLogFilter.RestrictToPositionIds` property. Comments that say "PelriMex" become "IDs".

One subtlety needs a look before I finish. `MemoryCache.CreateCacheKeyForLoads` builds keys from the whole `options` object. If that hashing reflects over property names, renaming `UserPelrimex` would change every key hash, and entries already warmed or tracked by `TimeCacheMonitor` would stop matching for a while. That is harmless but worth knowing. Similarly, if the options or filter types are serialized to clients or stored anywhere, the wire name changes. That needs checking, and any mapping there should be kept or adjusted deliberately rather than broken by accident.

For tests, the behaviour worth pinning is that the user list on the options object still reaches every consumer. `LoadWorkSchedule` should receive `UserIds` from `optionsForPrefetch` on the prefetch path and from `options` otherwise. The `TimeCacheMonitor` overlap checks, miss registrations and warm intents should all be called with that same list. On the audit side, a test should confirm that a non-empty position list still ends up on the filter's `RestrictToPositionIds` and still defaults the event types when none are selected. For the data-access methods, a null versus empty list should still select the same SQL branches as before.